The turret and gun rotation code in TurretSystemBhv keeps the per-step turn limits in fields whose names say "minimum" angle, but they actually hold the maximum angle the turret or barrel may rotate in one fixed step. The doc comment on the field already has to warn readers that the name is misleading. Anyone tuning rotation speeds or reading the snap-versus-step logic is likely to misread it. Please give these two values names that match what they mean. Turret and gun behaviour should stay exactly the same, because this is a readability fix.

FixedUpdate sets two fields at the start of each fixed step. m_turretRotAngleMin is Time.fixedDeltaTime times m_turretRotSpeed, and m_gunRotAngleMin is Time.fixedDeltaTime times m_gunRotSpeed. Each remaining angular distance, turretRotDis or gunRotDis, is then compared with these values. If the distance is larger, the transform rotates by exactly that amount, with the sign taken from the target's x (turret) or y (gun) in local space. If the distance is smaller, the code snaps the remainder, provided it is above the 0.01 threshold in the turret branch. So each value is a per-step cap on rotation. The inline example comment says the same thing: 30°/s with a 0.02 s step gives at most 0.6° per step.

The problem is only the name. "Min" suggests a floor, and the Chinese trailing comments ("每帧转动最少度", roughly "least degrees turned per frame") say the same wrong thing. The summary comment on the turret field already admits that the name does not match what the field does. A reader could fairly conclude that the turret always turns at least this much, which reverses the meaning of the comparison. That kind of misreading leads to bad edits, such as someone "fixing" the comparison direction.

I'm renaming the two fields to m_turretRotAngleStep and m_gunRotAngleStep. I chose "Step" over "Max" because the value does two jobs. It is the threshold for deciding between the capped step and the snap, and it is also the exact amount rotated when capped. "Step" covers both and pairs with the fixed timestep that produces it. I thought about removing the fields and computing the product inline at each use. That would repeat the multiplication in three places: both turret branches and the gun branch. It would also change more code than a rename needs. Keeping them as fields that are recomputed every step keeps the structure as it is.

Every use has to change together. That means the two declarations, the two assignments in FixedUpdate, the comparison and both signed Rotate calls in the turret branch that uses flatTargetOnG, the same three in the branch that uses flatTargetOnT, and the comparison and two Rotate calls on m_gunTrans in the gun section. These are private fields, so nothing outside the class should depend on them, though a quick search is worth it to be sure. They are not serialized, so renaming them won't drop any inspector values. I'm leaving the trailing Chinese comments and the summary comment untouched for now. The Chinese comments still describe the old meaning and should get a follow-up cleanup.

Behaviour must not change. A regression test should pin down that, for a given speed and fixedDeltaTime, a target far off-axis rotates the turret by exactly speed × step in the correct direction for both signs. It should also check that a residual angle below the step is snapped in a single step. The gun should step toward a target below it with positive X rotation and toward a target above it with negative X rotation.